The NNG service's handler registration no longer lines up with the message identifiers shared with the client. Several registrations for the liquid-circuit VinL/VoutL message, the CPC-6204 switch test, the control-board serial number get/set and the controller FeRAM get/set use names the client does not send, so requests may go unhandled or the project may not build. Separately, the unit text in range info gets the ".a" suffix under the wrong condition, so absolute ranges show a different unit label than elsewhere in the service. Both sides should agree on message names, and the suffix rule should be consistent.

This file registers a long list of request handlers with RepService, each keyed by a MethodName member. A handful of those keys no longer match what the client API uses. The client sends SetControlBoardSerialNumber and GetControlBoardSerialNumber for the serial number and GetControllerFeRAM and SetControllerFeRAM for FeRAM access. Here the registrations still refer to GetControlSerialNumber, SetControlSerialNumber, GetFeRAMData and SetFeRAMData. The liquid-circuit message is written SetLiquidCircuitVInLAndVoutL, with a capital I, and the switch test is registered as SetSwitchTest. Those names are probably no longer members of MethodName. If they are not, this file does not compile. If some old alias survives, requests would go to a key the client never uses.

The fix I want is narrow. I will point each registration at the current MethodName member: SetLiquidCircuitVinLAndVoutL, SwitchTest, GetControlBoardSerialNumber, SetControlBoardSerialNumber, GetControllerFeRAM and SetControllerFeRAM. The handler methods keep their names: SetLiquidCircuitVinLAndVoutL, SetSwitchTest, GetControlSerialNumber, SetControlSerialNumber, GetFeRAMData and SetFeRAMData. The wire identity lives in MethodName and the local method names are internal. Renaming the handlers would only widen the change with no effect on behaviour. Adding back old aliases in MethodName would leave two names for one message and invite the same drift again. The numeric comments (295, 235, 298, 299, 324, 325) stay as they are.

The second issue is the unit label for a range. Today UnitText appends ".a" when the range's PType is Absolute and the unit's PUnitType is also Absolute. Other handlers in this service compute the suffix with a Gauge check: absolute pressure type combined with PressureUnitType.Gauge. The two rules give different labels for the same configuration. With the current check, an absolute reading in an ordinary gauge-style unit shows no suffix, which is the case the AAE000-270 comment elsewhere describes wanting as "MPa.a". I will switch the condition to PUnitType == Gauge so this path agrees with those handlers. The reasoning is that a unit that is already absolute-typed probably needs no extra marker, while a gauge unit used for an absolute reading does. UnitCommunicationText still comes from CommunicationName untouched, which keeps device communication separate from display.

There is also a using for Obdalio.Core.OS at the top. I will drop it, since nothing in the file should need it. I should still confirm that the namespace is not required by anything else here before removing it.

Other code has to move with this. The client API calls need the same member names, and other service files need their PressureUnitType.gauge and PressureType.Abs spellings updated to Gauge and Absolute. Those look like parts of the same rename. I still need to look for any remaining references to the old MethodName members across the solution, including tests and any scripted clients. I also need to check that MethodName has no duplicate numeric values after the rename, because a collision would silently route one message to another handler.

For tests, I want a round trip through the client API for each renamed message. Reading and writing the control-board serial number, reading and writing FeRAM data, the switch test and the VinL/VoutL command should each reach their handler and return a real response, not an unhandled-method error. For the unit text, a range check should cover both sides of the rule. An Absolute PType with a Gauge unit must produce the unit name plus ".a". An Absolute PType with an absolute-typed unit, and any non-absolute PType, must produce the bare name.